When the unit stops answering, the app hangs instead of reporting the failure and closing. It should show the communication-error message once and then close, without sending further commands to the unit or getting stuck.

After "Standby" fails, the startup sequence sends "LineReset" and then loops with Do While True, resending "Standby" until ParseResponse succeeds. CommandShell's own contract is to retry up to three times, then show an error and close the form. But nothing stops the caller's loop after that. It keeps calling CommandShell on a form that is probably already disposed, which can raise the error again or spin forever. I'll bound the loop on Me.IsDisposed, and have CommandShell return at once when the form is disposed. That way any other caller that keeps going after a failure also sends nothing more. I prefer this to threading a failure flag back through every caller.

The field-splitting loop in the response parser has a related hang. It advances sp2 until Mid returns ",". If the last field has no trailing comma, Mid returns an empty string past the end, and the loop never exits. It should also stop once sp2 passes Len(ResponseBuffer). A test should click Button1, switch the unit off, and check three things: exactly one message box saying "BVCM-MIF-02_Easy: 通信異常" appears, the form ends up disposed, and nothing hangs.